The WMI registration and unregistration log lines get the class name through `base.GetType()`. This reads as if the base class name were logged, which confuses people reading the code. The calls should clearly say that the instance's own runtime class name is logged, with the same output as today.

When an instance is published, and again after `InstrumentationManager.Revoke(this)`, the code logs a line naming the class and the `InstanceID`. No line is logged when the `InstanceID` is "{tmp}". The class name comes from `base.GetType().Name`. `GetType` is non-virtual on `Object` and always returns the runtime type, so `base.` changes nothing in what is logged. It does suggest to a reader that the base class name is intended, and someone could "fix" it in the wrong direction.

I'll use `this.GetType().Name` in both log calls so the intent is plain. The "{tmp}" check and message text stay as they are, and nothing else needs to change. Output is identical, so this is purely a readability fix. A test could publish and unpublish an instance of a derived class and check that both messages name the derived class. It should also check that "{tmp}" instances still log nothing.